When the connection to Pixera drops, the failed monitoring poll is silently ignored. It never counts as a connection error, so the panel never reconnects. A dropped connection should count like any other failure and trigger a reconnect, keeping the chosen timeline.

Today timer4_Tick wraps client.poolMonitoring() in an empty catch. A failing poll leaves ar null and the tick returns quietly. Only failures that happen after the poll reach the outer catch that increments connectionError. A real dropped connection therefore never counts. I want to drop the inner try/catch so the exception reaches the outer catch. I could instead bump the counter inside the inner catch, but that would duplicate the error handling the outer catch already does. The null check on ar can stay.

The existing test only simulates failures by clearing timelines_total, which fails after the poll. I'll add a real drop first: dispose the client field and run one tick. The test should pin down three things. connectionError becomes 1. timeline1 still reads "Show". The client field now holds a fresh client that returns 3 timelines, which probably matches the fake server's fixture and proves a reconnect happened. Because that drop already counted as failure 1, the existing loop should start at 2 so it still ends at failure 3.